The private release helpers in SharedComponentDataPtr have short, meaningless names. Readers cannot tell from the names which one handles explicit disposal and which handles finalization. They should have descriptive names that match the sibling shared-pointer and handle wrappers, with no change in behaviour.

Today Dispose(bool disposing) calls atxo when disposing is true and atxn otherwise. atxo releases m_pPtr only when it is non-null, and atxn simply forwards to atxo. The comment says explicit disposal and finalization take different native release routines, but the method names say nothing about which is which. So anyone reading the branch has to jump into both bodies to see the roles. I'll rename them to ReleaseOnDispose and ReleaseOnFinalize.

I'm keeping two methods rather than folding the forwarder into one call. That keeps the disposing/finalizing split the branch and comment describe, so the two paths can diverge later without reshaping Dispose. The same rename goes across the sibling wrappers, such as SharedInsertDataPtr, ErrorHandle and SharedGraphicsEnginePtr, so they all read alike.

Both helpers are private, but the class is partial. I still need to check that no other part of it refers to the old names. This is a pure rename, so the test only needs to pin down that the project builds and that disposing twice, or letting the finalizer run, still releases m_pPtr exactly as before.